Several names in the game code are meaningless placeholders or typos, so readers cannot tell what they hold. Examples: a field named "aux" in the game manager, "corAux" and "levelNameAux" in the level loader, "acabou" in the final-level animation, and an ad method spelled "ShowPeriodicAdIdNeeded". Rename them to say what they mean, without changing any behaviour.

In GameManager, `aux` stores the current screen when `OpenPanelBuy` switches to `Screens.store`, and `ClosePanelBuy` restores it from there. I'll call it `screenBeforeStore`, since that is all it ever holds. `loadLevelFromJson.corAux` is the colour read from the spawned goal prefab. The code that resets the goals tagged "Finish" puts it back on their SpriteRenderer, so it becomes `goalColor`. `levelNameAux` records the last level that was loaded, and the loader compares against it to decide whether to clean background pieces and recompute the camera. It becomes `loadedLevelName`. The AdManager method name is a typo of "IfNeeded", and `acabou` in the credits animation is just the `winning` object.

Some of these are public members, so every reference has to change together. That includes UIButtons, which clears `loadedLevelName` to string.Empty when returning to the menu; this is what forces a full reload next time. A plain rename keeps all of this logic as it is. The only risk is a missed reference, which would fail to compile, or a serialized or Inspector-bound name. I still need to check the renamed public fields for that, and any UnityEvent or SendMessage calls that use method names as strings. No new test is needed beyond a clean compile. A quick manual check should confirm that leaving the store returns to the prior screen and that the goal colour resets correctly.